The invoice sync and invoice creation code is hard to read because several local names say nothing about what they hold, or say the wrong thing. The sync form variable has a two-letter name. The cell that each loop reads to get a row's payment status is named as if it counted something. In the creation scan, the flag that means "the scan reached a blank row after at least one valid row" is named as if it were about stopping on an error. I want these locals renamed to match what they hold. Behaviour must not change.

The sync routine opens one frmSync instance twice. First it is a modal date dialog, and dtFrom, dtTo and initProcess are read back from it. Then the same instance is shown modelessly as a progress window through hideSync and showProgress. That instance is called ip. It is disposed, and the Excel window handle released, in three places: the early return when the dialog is cancelled or disposed, the normal end of the method, and the catch block. Alongside it, incrementRange holds the cell at row and colStatus. Both passes loop while that cell is non-empty and createDate lies between dtFrom.Date and dtTo.Date, and they act when its value is "UNPAID". It never increments anything. The row variable is what advances, and incrementRange is simply re-read after each row++. Anyone reading the loop has to work out that this is the status cell.

I'll rename ip to syncForm and incrementRange to statusRange. That pairs statusRange with the existing createDateRange and invoiceRange, so the loop condition reads as what it checks. The sibling file has the same problem. There _stopOnerror is set only when the first fully blank row is hit after validRowCount > 0. The over-300 warning and the send branch both require it. It really means the scan reached its end, and the comment there has to explain that because the name doesn't. Renaming it to _reachedEnd lets me shorten that comment, and both conditions then read correctly.

The repetition in the sync method is tempting. The status, date and empty-date handling is re-read in four places, before the first pass, after each row++ in both passes, and at the reset to rowData. A helper that fetches a row's status and date would remove that, and a using or finally block could replace the three dispose-and-release copies. I'm keeping this to renames on purpose. The date carry-over rule, where an empty date cell keeps the previous row's date, and the early-return path are easy to disturb. A rename can be checked by eye and by the compiler, and a restructure can't.

The compiler catches any rename I miss, because the old names stop existing. What it won't catch is a collision, so I still need to confirm that no other local or field in these methods is already called syncForm, statusRange or _reachedEnd. I also have to rename inside the catch block and the early-return branch, not just the main path, or the dispose calls won't compile. The comments should keep describing behaviour without naming the old identifiers.

No string literals, conditions, bounds or call order change. "UNPAID", the 10, 40 and 100 progress steps, the row/NewStatusRow progress fraction, the 300-row limit and the validRowCount > 0 checks stay exactly as they are.

A test doesn't need to target the names. It should pin the behaviour that has to survive. Sync stops at the first row whose status cell is empty or whose creation date is outside the chosen range. Only "UNPAID" rows are collected and later updated. The form is disposed and the handle released on cancel, on success and on exception. On the creation side, sending still happens only when a blank row ends the scan after one to 300 valid rows, and more than 300 still shows the warning and blocks the send.